ClothGroup has two problems with its ASCII round trip. A group that is freshly constructed and saved without being loaded first throws a KeyNotFoundException, because SaveAscii expects all four LOD levels to be present. A bone count that is read from a file is never written back, so it is silently lost on save. Saving should work straight after construction, and load-then-save should keep the bone count.

The constructor leaves Lods as an empty dictionary. SaveAscii indexes all four LodLevel entries (High, Medium, Low, VeryLow), so a save straight after construction throws. I'll have the constructor fill each of the four levels with an empty ClothLod, using LodGroup.LodLevelToName for the name and a count of 0. The other choice is to guard every lookup in SaveAscii, but that spreads the fix around and could write output with missing levels, which the loader probably won't expect. Seeding the defaults keeps the file shape the same. I still need to check that LoadAscii assigns or replaces these entries rather than adding them with Add, because a duplicate key would throw.

On the bone count: LoadAscii reads an optional "boneCount" token after the mesh block's closing brace and before the outer brace, but SaveAscii never writes it. I'll write "boneCount" and its value at that same spot, between the two EndBlock calls. I'll format the value with InvariantCulture so it reads back the same under any locale. Since the loader treats the token as optional, older files still load, and writing it every time, even when it is 0, is harmless.

A test should save a newly constructed ClothGroup without an exception. It should check that the output has four empty LODs. It should also load a file with a non-zero boneCount, save it, reload it, and confirm the value survives. Finally, it should confirm a file without boneCount still loads.